The simulator library's protocol event sink refers to _CNCSTATUS, CNCCOMPLETION and SEVERITY by their bare names. Those are protocol library types that do not resolve unqualified in this namespace. The handlers need to build and to match the CMMProtocolLib event signatures exactly.

The sink class in CMMSIMULATIONLib implements the protocol event callbacks. OnCNCStatusChanged, OnCompletion and OnProtocolError each forward their arguments to a stored delegate when one is set. Their parameter types are written as bare _CNCSTATUS, CNCCOMPLETION and SEVERITY. Those enums belong to CMMProtocolLib, and the simulator namespace itself now points at that library by full name. The _ICMMProtocolEvents_Event declaration references CMMProtocolLib._ICMMProtocolEvents with the namespace spelled out. So unqualified names probably fail to resolve here, or could bind to the wrong type if the simulator library ever declares something with the same name.

I want to qualify only those three parameter types with CMMProtocolLib. That is narrower than adding a using directive, which could bring ambiguity with other imported interop namespaces. The method bodies and the forwarding order stay as they are. The delegate types those handlers call probably need the same qualification, and that still needs a look. A build test should pin down that the sink compiles and still satisfies the _ICMMProtocolEvents signatures.